When a user starts a quick drive test from the device settings, the view model does not record that a quick test is running, and it also does not clear that record when a complete drive test starts. Any behaviour that depends on knowing which test type is active can therefore go wrong. The view model should reliably track whether the current test is the quick one.

When a quick drive test starts, the code sets IsQuickDriveTestCancel to true, turns off IsQuickSMARTStatusEnabled and IsCompleteDriveTestEnabled, and raises UpdateProgress with DiagnosticOperations.QuickDriveTest. The complete-test branch does the same for its own flags. Neither branch sets _isPerformingQuickDriveTest. Other code probably reads this field, for example in cancellation, progress or completion handling, to tell which test is running. It can hold a stale value from an earlier run, or never become true at all. I still need to check every place that reads it.

Setting the field next to the other UI-state assignments in each branch is the simplest fix. It keeps the state change in the same spot where the test type is chosen. I could derive the test type from the Cancel flags, but those are UI bindings with a different job. I set the field explicitly to false in the complete branch so that a quick test followed by a complete test does not leave it true. A test should start each kind of test in turn and check the field's value after each start.